The library manager editor's LibManCtrl source still carries a long block of using directives for namespaces it no longer relies on. They include undo management, objects interface, user management interface, compiler, utilities, engine, commands and PLC logic typed object interfaces. The stale imports clutter the file and tie it to assemblies it does not need. The file should keep only the imports it actually uses.

Right now the file imports PELTELOR.ElreVia.Core.UndoManagement, Core.ObjectsInterface, UserManagementInterface, CompilerInterface, UtilitiesInterface, EngineInterface, CommandsInterface and PlcLogicTypedObjectInterface alongside the ones it really uses. I take these out and keep the rest, such as Core.Objects, Controls, Core.LanguageModel, LibManObject, Security, Core.UserManagement, Online, DeviceObject, Core.Printing, LanguageModelUtilities and Utilities. The same cleanup is under way in sibling files of the editor. There, unused Core.Database, TypeConverters, Objects/ObjectsWin and similar imports go away.

The risk is that a type in this file quietly resolved through one of the dropped namespaces. Removing the directive would then break the build, or bind a same-named type from another namespace. Some types the editor relies on, such as LibraryState, LibraryErrorState and the browser filter delegates, are being declared inside the editor's own namespaces in the same effort. So I still need to check that every type this file uses resolves after the cleanup. A test here is simply that the project compiles and that the editor's existing tests still pass, with no change in behaviour.